After an update that renames or drops a skin part, a player whose saved skin settings still name the old part cannot start cleanly, and the new part gets no proper selection. The game should start normally and give the new parts their own default skins.

The saved SkinSettings carries the chosen skin per part, here "kitHat". Init restores those choices against the current skinGroups. When the groups come from a later version that only has "kitShoes", the restore probably assumes every saved part still has a group, and either fails there or leaves the new part without a selection. I want Init to ignore saved entries whose part no longer exists. Any group with no usable saved choice should fall back to its default. I prefer this to wiping the saved settings whenever they don't match, because that would also throw away choices for parts that still exist. A saved skin that has vanished from a group that still exists is a related case worth checking in the same place.

The test extends the existing reload scenario. It loads the settings saved with the hat, swaps in a single "kitShoes" group holding one boot skin, and calls Init. It checks that Init completes and that GetSelectedSkin("kitShoes") returns that boot.